The loading-dots animation does not pause or resume when the control's animation state is toggled. Pausing should freeze the dots at their current frame. Resuming should continue from that frame, or restart the animation if it was never paused. Today the toggle has no visible effect.

The toggle logic already checks `GetIsPaused()` and then calls `Resume()`, `Begin()` or `Pause()` on `_animationStoryboard`. All of these use the parameterless overloads. In WPF, the `Begin()` that takes no arguments starts a storyboard that is not controllable. Later `Pause()`/`Resume()` calls with no target then act on nothing, and `GetIsPaused()` probably never reports true. So pausing does not freeze the dots, and resuming always falls through to a fresh `Begin()`. That is probably also why the storyboard is likely defined in this control's resources and targets its elements.

The fix is to begin the storyboard against this control with `isControllable` set to true. Every interactive call, meaning `GetIsPaused`, `Resume` and `Pause`, should then pass `this`, so they all address the same clock. Calling `Begin` with a true flag, rather than another overload, keeps the storyboard controllable. I still need to check whether any other place begins this storyboard without the controllable flag, such as a Loaded handler. Otherwise the first pause would still be ignored. A test should pin down three things: pausing after begin stops the frame from advancing, resuming continues from the paused frame, and resuming a storyboard that was never paused starts it from the beginning.